Several test fixtures each keep their own copy of the health-label path and of the helpers that spawn a trigger item and fire its touch message. These copies differ slightly from one another, which makes the tests harder to keep consistent. One shared version is wanted in the common level-scene base class.

Right now, PlayTests, TutorialTests, LevelPlayTests and MonsterTests each declare the same private path to the HP text under Title. PlayTests and another fixture each have a private Item<T> constrained to ItemBaseScript, which adds the script through Add. Their Touch sends OnTriggerEnter with the player's CharacterController. A third fixture already has the more general protected form. It takes any Component and a position, adds the component after setting the position, and lets the caller pick which player part touches. I plan to move that general form into the LevelScene base class, next to Add, and make position default to zero so the callers that don't pass one still work. Health also moves up beside Title.

Adding the component after the position is set probably matters for scripts that read their transform on Awake. The removed Touch passed the CharacterController, and the new one passes GetComponent<Collider>(). That is probably the same object on "player", but I should check. The duplicates have to go from every subclass, or hiding warnings will appear. The existing item and health tests should pass unchanged.